Dealer mappings set up on the dealer mapping screen are lost when the program closes. The next day the same "From" codes trade under their own names again instead of being booked to their "To" dealer, and group views don't show the mapped codes together. Mappings should be kept between runs and take effect from start-up, before the first trade arrives.

Right now dealerMapHash lives only in memory. The mapping screen edits it, and incoming trades are probably routed through it, but nothing writes it out or reads it back at start-up. So every morning begins with an empty map. I'll add two routines in the public module. One writes each entry as a "From,To" line. The other reads those lines back into dealerMapHash. A bare file name resolves to globApplicationPath, so callers can just pass "Dealers.txt". frmMDI_Load should call the loader after the "(HO)" dealer is created and before the feed starts, so the very first trade of a mapped code is booked to its To dealer. A missing file should simply be skipped. Lines that don't split into exactly two non-blank fields should be ignored, and fields should be trimmed. While loading I'll also build hashGroup: each To dealer becomes a clsGroup that holds itself plus its From dealers. I'm deriving groups from the map instead of keeping them in a separate file.

The mapping form also needs to update dealerMapHash on Edit, and Add and Delete probably need the same. Each of these should save the file, so I need to check those handlers. Tests should cover three things. Edits made on the form land in Dealers.txt. Mappings from the previous day survive and are rewritten. A trade under MAPFROM at start-up shows up under MAPTO, and no MAPFROM dealer is created.